When a passport photo is retaken and the customer already has two photos, the comparison dialog shows the face photo instead of the passport one, and accepting it replaces the face slot and its thumbnail. Taking both photos for a new customer makes the face photo get compared against the passport photo just saved, instead of being added as a new row. Uploads also start before the dialog is answered, so they can send an old file or a photo the user declined. Each photo should replace its own slot, and only the file actually saved should be uploaded.

HandlePassportPhotos takes a count of the query before anything is inserted and stores it in existingCount. The passport branch decides from that snapshot. When it sees more than one row, it loads the existing photo with photoResults.ElementAt(1), shows PhotoComparisonFragment, and on acceptance rewires and updates userPic2 and sets returnValue to 2. The inline comment says index 1 should always be the face picture, so the passport photo is being compared with, and written over, the face slot. The fix is to use index 0, userPic1 and 1. The returnValue assignment inside the callback still never reaches the caller, because the method has already returned by then. Here I only keep the comment accurate.

The face branch calls photoResults.Count() again instead of using the snapshot. For a new customer with zero rows and both photos, the passport branch inserts first. The face check then sees one row with passportPhotoFull set, falls into the else branch and picks indexForPhoto 0, which is the passport row just inserted. So the face photo is compared with the passport photo instead of being inserted. Using existingCount in both face conditions makes the face decision depend on the state before the call, like the passport one. The later ElementAt in the face branch still runs the query again. I leave that alone, since the slot is already chosen from the snapshot, and I write the header comment so it says both branches decide from the snapshot while the face branch's slot check and ElementAt run the query again.

The upload tasks read App._file as soon as they start. In the insert path App._file has just been set, so that works. In the comparison path the save happens later, in the dialog callback, so the upload sends whatever App._file pointed to from an earlier save. It also sends something when the user declines. I could move the upload code into each callback, but that would duplicate it across four places and split the insert and replace paths. Instead, each branch gets a TaskCompletionSource of Java.IO.File. The insert path completes it with App._file right after saving. The dialog callback completes it with App._file on acceptance, and with null at the end of the callback. Because I use TrySetResult, the trailing null does nothing after an acceptance. The upload lambda awaits the task, returns when the result is null, and otherwise builds the server name and bitmap from that file instead of App._file. I create it with RunContinuationsAsynchronously so the upload continuation does not run inline on the UI thread inside the dialog callback.

For edge cases, the TaskSendData lambda is async, so awaiting inside it does not block whatever calls Start. If the fragment can be dismissed without ever calling its callback, the upload task would wait forever. That probably needs a look in PhotoComparisonFragment. Both photos may go through dialogs in the same call, and App._file is shared. Each completion source takes App._file at the moment its own save finishes, so each upload gets its own file.

Nothing outside this method should need to change. The App._subdir versus dated-folder mismatch in the server filename is a separate issue and stays as it is.

Tests should cover these cases. With two existing rows and a new passport photo, the dialog shows row 0, and acceptance updates userPic1 and overwrites that row. Declining either dialog sends no upload. Accepting uploads the newly saved file, not an earlier one. With zero rows and both photos supplied, two rows are inserted and no comparison dialog appears for the face photo.